When the game is paused, sounds that were already playing don't stay held. A note started just before pausing should freeze for the whole pause and only finish after resuming. The level's music and other audio should stay silent and frozen while paused, as they already do while muted.

Right now MusicControl's Update sets AudioListener.pause from ManagerValues.gameMuted alone. So on every frame of a pause it clears the flag. PauseController then sets it again in LateUpdate. The two scripts fight each frame, and the audio probably advances in the gap, so a sound started before the pause keeps running. I could try to reorder the scripts, but the simpler fix is to have one place that owns the decision. MusicControl gets a pauseController reference and pauses while gameMuted is set or activatePause is on. It only resumes when both are clear. The null check keeps scenes without a pause setup working.

The scene builder has to wire the reference where it creates the PauseController, using FindObjectOfType<MusicControl>(). I still need to confirm that GroundAndSound runs before the pause setup in every level, or that lookup returns null. PauseController's LateUpdate stays, so the pause takes hold in the frame it is switched on, and its comment needs updating. The GroundAndSound summary should mention pausing too. A test should tap a plant, pause for a few seconds, and assert that AudioListener.pause is set and the note is still playing. After resuming, the note should finish.